In the mobile meters view, the channel strips do not respond to meter and channel callbacks after the screen opens. They only start working after the user changes bank. The mute enable setting is also ignored, so mutes always end up disabled. Strips should be live from the start, and mute enabling should follow the value passed in.

The constructor calls SetCurrentBank before ChannelStrips is filled. So the UpdateStrips call inside it hits the null check and returns, and no strip callbacks are registered until a later bank change. The fix is to call UpdateStrips once more in the constructor, right after the last strip (Ch8View at index 9) is assigned and before OnConnectionStatusChanged. The other option is reordering so the array is filled before SetCurrentBank, but SetCurrentBank probably sets other state the rest of the constructor depends on. Calling UpdateStrips again is the smaller and safer move. UpdateStrips clears the callback list before re-registering, so the second call does not double-register. The other meters view needs the same fix, and its comments should be updated to match.

UpdateMuteEnables loops over ChannelsGrid.Children but assigns false to MuteEnabled whatever the argument is. It should assign enable. Tests should check two things. First, a freshly constructed view gets strip updates without any bank change. Second, UpdateMuteEnables(true) leaves every strip with mute enabled.